Sample 3 is meant to show image inversion and automatic orientation during pre-processing, but today it turns both off. The saved SAMPLE03.PCX comes out unchanged, so the sample shows nothing. It should invert the image and let the engine correct its orientation, so the output visibly differs.

Right now the sample starts `autoInvert` at `IMG_INVERT.INV_NO` and then sets `deskewAngle` to `IMG_ROTATE.ROT_NO` before it assigns both to `settings.ImageRotation` and `settings.ImageInvert`. The comments even say that rotation is off and that the image is not inverted. So the "Set image rotation" and "Set Inversion mode" steps print their messages and change nothing. The fix is to initialise `autoInvert` to `INV_YES` and assign `ROT_AUTO` at the rotation step, with the comments rewritten to match. The initial `deskewAngle = ROT_NO` declaration can stay, because it is overwritten before it is used. `deskewMode` stays at `DSK_AUTO`, so the logged deskew setting should not change.

For the test, sample 3 should still report "Current image deskew setting = DSK_AUTO" and "Image saved in file SAMPLE03.PCX.". It should also open the saved PCX and check that a corner pixel, which is probably white paper in the source, is now black. That check proves the inversion really took effect. Because of that extra check, sample 3 probably needs its own test rather than a generic data row.